The grid behaviors in DevExpress.Xpf.DataAccess.Native.Editors hook and unhook grid events in a verbose, explicit-delegate style, with a comment explaining why unsubscribing works. This makes them noisy to read. Wanted: idiomatic, concise subscription code with identical attach/detach behavior.

Right now OnAttached subscribes QueryGridCustomColumnDisplayText to AssociatedObject.CustomColumnDisplayText. It does this by constructing a CustomColumnDisplayTextEventHandler explicitly and prefixing the calls with base. and this.. OnDetaching removes the handler by building a second delegate instance. A comment explains that delegates with the same target and method compare equal. The code works, but the ceremony hides a plain subscribe/unsubscribe pair, and the comment only exists to justify the explicit construction.

I'll switch both sites to method group conversion: AssociatedObject.CustomColumnDisplayText += QueryGridCustomColumnDisplayText, with the matching -=. The compiler emits the same delegate creation, so unsubscription still matches by target and method. That makes the comment redundant, and I'll drop it. Dropping base. on AssociatedObject is fine as long as this class doesn't hide that member; I should confirm that. The sibling behavior hooking ShowingEditor/OnShowingEditor gets the same treatment for consistency. A test should attach the behavior, raise the event to confirm the handler runs, then detach and confirm it no longer fires.